The caching library exposes ways to evict entries by hand: RemoveObject on the single-item cache, and RemoveObject(key) and RemoveObjects(keys) on the keyed cache. These manual evictions should be retired, so that cached items leave only by expiry. Keeping them means maintaining lock-upgrade code and supporting a usage pattern we no longer want. The tests should keep covering load-once and reload-on-expiry behaviour, without relying on manual removal.

Right now each removal method takes the reader lock, upgrades it to a writer lock, clears _cache or removes the keys, then downgrades and releases. The single-item RemoveObject clears _cache only when it is not null. The keyed RemoveObject(key) first checks ContainsKey. RemoveObjects always upgrades. Once these methods are gone, eviction happens only when the delay expires and the item is reloaded. I'd rather delete them than deprecate them or mark them obsolete, because the aim is to stop the pattern. Any callers elsewhere in the solution still need a look and will have to rely on expiry, so I need to search for uses of all three. The tests in this area are the clear callers.

For tests, SingleItemIsLoadedOnceThenReloadedWhenExpiredOrRemoved drops the remove step and becomes SingleItemIsLoadedOnceThenReloadedWhenExpired. It keeps the 300 ms expiry followed by a 400 ms sleep, checks for "v2", and then asserts that loads equals 2, which proves that a second read after reload does not load again. KeyedItemsLoadOncePerKeyAndAreRemovedOneOrSeveral becomes KeyedItemsLoadOncePerKey. It keeps the check that loads is exactly 1, 2, 3 after repeated reads.